After an operation on a list, such as the batch work built from a list, deleting items by id, or a principal scan, the tree's web object gets disposed. Later use of that list, that web, or the tree's other nodes then fails or behaves oddly. Running these operations must leave the tree's web usable, so the user can keep working without reloading.

Right now several methods wrap spList.ParentWeb or principal.ParentWeb in a using block. That disposes the SPWeb when the block ends. The existing comment even says spList should not be used through that web afterwards. But ParentWeb here is probably the same web instance the tree holds and stores in node tags, not a fresh web we opened, so we don't own it. Disposing it breaks the next operation on that list or on any sibling node under the same web. The code that opened the web, probably the tree's loading code, should dispose it, and it still needs a look to confirm that it does.

So I'll replace each using with a plain local assignment. I'll keep the braces so the bodies stay as they are. I'll reword the comment to say the web belongs to the tree. The permission display in the other file has the same pattern and needs the same fix. A test should run a list operation, for example the batch build or delete-by-ids, and then a second operation or a permission view on the same list. It should check that the web is still usable.